The installation probes do not describe what they see in one shared language. A failed read is "probe failed" in one probe and "insufficient authority" in another. A successful read is "read" in one and "structured" in another. Checkpoint sources are tagged with loose labels like "active", "attempt" and "residue" that do not say whether an entry was admitted or is left over. Every probe should report its outcomes with the same terms: absent, refused, malformed and committed. The checkpoint probe should also say plainly whether a source is the admitted active checkpoint, attempt residue, or unmarked residue. Consumers can then reason about all probes the same way.

The checkpoint probe reads the active namespace first and the attempts namespace second, and tags each decodable entry with that source category. If the namespace cannot be enumerated, it records a single entry with ObservationOutcome.ProbeFailed. If a single file throws UnauthorizedAccessException or IOException, the result is also ProbeFailed. In that case the category falls back to Residue when the file name does not decode to an id. Files with non-conforming names are still parsed, so they come out as Residue with either Unparsable or Read. A decodable file that is not JSON, or that lacks required fields, is Unparsable. A complete one is Read and carries a TransitionCheckpoint.

The trouble is vocabulary, not behaviour. The other probes say the same things in different words. The carrier probe uses InsufficientAuthority and Unavailable, and the coordinate and Postgres probes use Structured. The ceremony and trust probes are moving to Absent, Refused, Malformed and Committed. To follow them, I map ProbeFailed to Refused, Unparsable to Malformed and Read to Committed. On the category side, Active becomes AdmittedActive, Attempt becomes AttemptResidue and Residue becomes UnmarkedResidue. That way the name says whether an entry has standing or is leftover.

I could keep the old members as aliases, but that defeats having one closed set. Switches over the enum would then have to handle synonyms. A straight rename lets the compiler find every stale use.

No control flow changes in this file. The active-before-attempts order stays the same. So do the null id for undecodable names, the "unparsable" evidence string, and the uncaught GetValue<string> throw for non-string fields. I am leaving the evidence text alone for now. It probably needs a look later for consistency with the new term.

The enum definitions and every classifier or projection that matches on the old names have to change too. Those places still need a full sweep.

Tests should pin down the new mappings:
- An I/O failure on an undecodable name gives UnmarkedResidue and Refused with no id.
- A well-formed file under a non-conforming name gives UnmarkedResidue and Committed.
- Missing fields give Malformed while keeping the transaction id.
- Active entries still come before attempt entries.